On the creature select screen, each slot should show the kind's localized name and the icon of its battle attribute. The kind record's `name` and `attribute` fields don't say what they hold (a localization key, the battle attribute), and it is easy to read the wrong value. I want fields whose names say what they hold, with every reader still getting the right value.

Today `PokemonDataInDB` keeps the localization key in a field called `name` and the primary battle attribute in `attribute`, next to `attribute2`. `GetName` passes `name` to `Localization.Get` and `GetBattleAttributeIconName` passes `attribute` to `BattleAttributeUtil`. Those names suggest a display name and a generic attribute, so callers can mix them up. Probably the data loading fills the fields by name too, so that still needs a look. I am renaming them to `nameKey` and `battleAttribute`, and pointing `UISelectPkm` and `UIAbilityResult` at the new names.

BattlePkm reads `attribute`. Rather than touch battle code now, I'm adding a read-only `attribute` property that returns `battleAttribute`, so there is one stored value and nothing can drift. Any code that assigns to `attribute` will then fail to compile, so I'll search for writers. A test should open the select menu with kind 10004 and check that the label reads "pkm10004" and the sprite is "attribute_" plus that kind's `battleAttribute`.